The hybrid discount service still uses old enum members: ManualHybirdDiscount for a non-rate discount, and POSLogOperationType.OrderDiscount for the per-order log entry. These no longer match the consolidated discount-type and log-operation enums. The service needs to line up with them so discount records and POS logs are classified consistently across the codebase.

When the discount is not rate-based, this method picks OrderDishDiscountType.ManualHybirdDiscount. For each dining order it writes a POS log with POSLogOperationType.OrderDiscount. Related services are being moved onto a smaller set of enum members. Price schemes now tag dishes with DiscountOffer instead of SpecialPriceScheme. Cancel-discount logging now uses PaymentDiscount instead of Discount. Member-card checks use PaymentPatternType.MemberCard. So this file should follow the same naming. A non-rate hybrid discount becomes OrderDishDiscountType.Manual, and the per-order log becomes PaymentDiscount. The rate branch, RatedHybirdDiscount, stays as it is. The CalNoPaymentDiscount call and the rights trial run stay as they are too.

One risk is that existing data or reports may still filter on the old discount-type integer values. Before the old members are dropped, I want to check where ManualHybirdDiscount and OrderDiscount are still used elsewhere. A test should check that a non-rate discount stores the Manual type and that the log entry uses PaymentDiscount. It should also check that a rate discount still gets RatedHybirdDiscount.